The iikoIntegration handler depends on a notification model pulled from the Resto.Front.Api.Editors.Stubs namespace rather than a type the plugin owns. When no promotion is available, the cashier should still see the failure message "Не удалось найти ни одной доступной акции". The plugin should build and load in iikoFront, and in an in-memory test host, without that stubs dependency.

Today, when the search for an applicable promotion finds nothing, the handler builds a MtsPremiumNotification with IsSuccess false and the Russian message, then passes it to _notification.ShowPreferenceNotify. The only reason for the Resto.Front.Api.Editors.Stubs using is probably that notification type. A plugin handler has no business depending on a stubs namespace. It ties the build to something that may not exist where the plugin actually runs, and it gets in the way of wiring the handlers into a test host the way Plugin.Run does.

I'll switch to ObneDexNotification, which IMtsPremiumNotificationService.ShowPreferenceNotify now takes, and drop the stubs using. IsSuccess and Message stay exactly the same. Any other callers or implementations of ShowPreferenceNotify still need a check so they compile against the new parameter type. A test should set up an order with no available promotion, trigger the handler, and confirm that exactly one notification reaches the service with IsSuccess false and that message text.